The tuple results of CutLines_acute and CutLines_obtuse carry names that don't describe their contents. The obtuse routine returns its cut lines under the label acute_cut2, which suggests they are acute cuts when they are obtuse ones. The start points are called Start1 and Start6, numbers that mean nothing to a reader. This has already made the caller that picks the obtuse cuts confusing to read. I want both routines to expose names that say what each element is. The two should be named consistently, and callers should be updated to match. No behaviour should change.

Both CutLines_acute and CutLines_obtuse start the same way. Each calls ClosestPtOnPoly on StartPt_info and outline, then copies every closest point into a DataTree<Point3d> under its path. Each returns that tree together with a tree of cut curves. In the acute routine the locals and tuple elements are Start1 and acute_cut. In the obtuse routine they are Start6 and acute_cut2. acute_cut2 gets the unmatched baseCrv when no candidates exist, the parallelCandidates, and baseCrv again when isParallel is true. Nothing about it is acute, so the name is misleading. It probably came from copying the acute routine.

I'll rename the first element to startOnOutline in both routines, because that is literally what it holds: the start points projected onto the outline polylines. I'll rename the obtuse curve tree to obtuse_cut so it pairs with acute_cut. I'll rename both the locals and the named tuple elements, so the returned tuple's element names and the method bodies agree.

C# named tuple element names are part of how callers access results. Any caller that uses .acute_cut2 or .Start6 has to change. I know of one call site that reads CutLines_obtuse(...).acute_cut2 into cutLines_obtuse, and it becomes .obtuse_cut. The acute call site reads .acute_cut, which keeps its name. I still need to search the project for any use of .Start1, .Start6, or .acute_cut2, including deconstructions. Deconstructions bind by position, so they keep compiling, but named access does not. Anything I miss will fail to compile, which is a useful safety net, unlike a silent behaviour change.

I could also merge the two nearly identical start-point blocks into a shared helper. That is a separate refactor with its own risk, though, and the goal here is only clearer naming, so I'll leave the structure alone. The element types (DataTree<Point3d>, DataTree<Curve>) and their positions stay the same. Positional consumers are therefore unaffected, and no logic, comparison, or loop bound changes.

There isn't much to test beyond compilation, since behaviour should be identical. A regression check on a known input should confirm that cutLines_obtuse still contains the same curves per path as before: the unmatched base curves, the parallel candidates, and the parallel base curve. It should also confirm that the start-point trees for both routines still hold the same closest points on the same paths. That catches any accidental swap between acute_cut and obtuse_cut at the call site.